Two problems in the data operation manager. A caller waiting on a queued data command can block forever if that command has already been processed or was never queued. Also, a failed overtime-list update from the web service goes unreported. Waits should only happen for commands that are still pending, and update failures should surface with the service's error text.

Right now WaitForDataOperate checks waitDataCmd, sets it to cmd, and then waits on waitDataEvent with an infinite timeout. Nothing confirms that cmd is still in mqDataOperates. If the worker has already dequeued and finished it, the event for that command has probably fired already or never will, so the caller hangs. The check-then-set on waitDataCmd is also not atomic. I'll do the null check, the membership check against mqDataOperates, and the assignment together under OldDataOperator.dataLock. That is probably the same lock the queue is mutated under, which still needs a look. The WaitOne itself stays outside the lock so the worker can take it and signal. A test should enqueue a command, let it finish, then call WaitForDataOperate and confirm it returns immediately.

In the overtime update case, the result of appm.updateOvertime is stored in nres and then ignored. Other web calls probably treat a nonzero result as an error. I'll throw an exception whose message includes GetWebServiceErr(nres), so the failure reaches the caller's error path. I'm leaving the unused updateOvertimeParam alone.